The progress percentage calculations in the write routines wrap `100 * CurrentCount` in an `(int)` cast that does nothing. It reads as if truncation or overflow were being handled, which misleads readers. The same expression should read cleanly everywhere, with no change in reported progress.

Each write loop builds a `ProgressChangedEventArgs` from `(int)(100 * CurrentCount) / Locationcount`. The cast wraps only the product, not the quotient, so the truncation to a whole percentage comes from the integer division anyway. `CurrentCount` is probably already an int, so the cast changes nothing and only suggests that conversion or overflow is being dealt with. The bulk-progress handlers in other files have the same issue with `(int)(e.ProgressPercentage)`, and I am clearing those there too.

I am dropping the casts rather than moving them around the whole quotient. Adding a cast there would still be a no-op and keep the same confusion. I need to confirm that `CurrentCount` and `Locationcount` are int, because if either were wider the plain expression would no longer convert silently. Overflow behaviour of `100 * CurrentCount` stays as it is. A test should pin down that the reported percentages for given counts are identical before and after.